Runes that arrive from single item takes, take-all, and two drop-list handlers are registered with a page of landario.RuneSlotType.RUNESLOT_TYPE_GENERAL. Other receive handlers do the same job with different rune page members. New runes are not on any page yet, so every handler should mark them the same way, with "no page" and slot 0. That keeps the rune list consistent no matter which message delivered the rune. It also keeps these handlers in line with the rest of the receive code as the shared enum settles.

In this file, four places build a rune record and pass it to AddRuneItem. Each sets eRunePage to landario.RuneSlotType.RUNESLOT_TYPE_GENERAL and nSlot to 0. They are the single take handler, the take-all loop over listTakeItem, and two loops over listDropItem. The comment near the first one says received runes go on the general rune page. Other RecvHandler parts write EquipPage, CUR_PAGE, Normal or RuneSlotType_RunePage0 for the same situation. So "where a fresh rune lives" is spelled several ways. The code that reads eRunePage cannot rely on one value.

I plan to use landario.RuneSlotType.RuneSlotType_None in all four places, matching the other handlers that now use that member. I'm not choosing GENERAL or page 0 as the shared value. A rune that has just been received is not equipped on a page, and a "none" value says that directly instead of borrowing a real page. nSlot stays 0, and nothing else in the records changes: item id, iuid and option id are set exactly as before. The comment on the first site still says "general rune page". It should be reworded to say the rune is not on a page.

What I still need to check is everything that reads eRunePage. I suspect some rune page or inventory view groups runes by page, and it might now hide unplaced runes or treat them wrongly. AddRuneItem also needs a look in case it indexes by page. A test should pin down that a rune received through each of these paths ends up stored with RuneSlotType_None and slot 0. It should also check that runes already equipped on a page keep their page after a later AddRuneItem.